On machines whose regional settings are not English, for example a culture with different month names or a different date order, the charts fail or misplace points. The minute-truncated time stamps for live points and for the stored bars cannot be read back reliably. Chart dates should be handled the same way whatever the user's system culture.

The code truncates a DateTime to the minute by formatting it with "dd/MMM/yyyy hh:mm tt" under CultureInfo.InvariantCulture and then parsing the string with Convert.ToDateTime. The parse has no provider, so it uses the current thread culture. The string carries invariant English month abbreviations and AM/PM designators. On a culture with other month names or designators, the parse probably throws a FormatException or gives a wrong date. That can break both the live point in non-Tick mode and the bar.Date that is truncated in every mode. The fix is to pass CultureInfo.InvariantCulture to the parse as well, so both halves of the round trip agree.

I could drop the string round trip and build a new DateTime from the components. That is cleaner, but it changes more code, and I want the smallest change that makes formatting and parsing symmetric. The same pattern needs the same fix in the sibling chart form and in the hover lookup that uses "dd/MMM/yyyy", since daily bars are matched there on a midnight date. Other Convert.ToDateTime calls that parse without a provider probably need a look too. A test should run the truncation under a non-English culture and check that 10:15:42 becomes 10:15 on the same date, including PM times.